When a document download finishes or fails, the documents pages are never told. They only learn the outcome by polling the progress list. Downloads should announce when they end, whether they succeed or fail, so the pages can refresh promptly.

Right now DownloadService records each download's state in ProgressList under its id. In the catch path it sets info.DownloadStatus to DownloadStatus.Failed, stores exception.Message and returns false. Nothing pushes that outcome outward, so a documents page showing a spinner has to go back and read the list to notice the download is over. The project already has DownloadProgressNotifier in LannoTix.Core.Helpers with RaiseDownloadProgressEvent taking an id and an info. That notifier probably exists for the Android download manager path, so reusing it keeps the pages listening to a single event source.

I'll raise the event in a finally block. That way the success return and the failure return both notify once, with info already holding its final status and message. Raising it separately in each branch would risk missing a future exit path. I still need to check that info is declared outside the try, so it is in scope in finally. A test should confirm exactly one event per download, carrying the same downloadId and a terminal status, both for a successful download and for one that throws.